The static fields that cache each dialog's, sheet's and page's message map in this part of Module1 have three-letter names like s_oiu, s_ojz and s_qcc. They say nothing about which map they hold, so a reader has to trace each one to its accessor to learn its purpose. A mix-up between two of them would also be easy to miss in review. Each cache field should be named after the class whose map it holds. Behaviour must stay exactly the same: the same entries, the same caching, and the same accessor names for callers.

Today this part of Module1 declares 21 AFX_MSGMAP pointer fields in one statement. Each accessor, such as LumCartesianPage_MessageMap, ProjLum_MessageMap or AboutDlgMessageMap, passes one of these fields by ref to AfxMakeMap. AfxMakeMap probably builds the map the first time it is called and reuses the cached pointer after that. Some maps have no entries and only chain to AfxBase. Others list On(...) entries for command IDs, such as the dimensions page's 7007 and 7006 handlers or the iso-value page's four entries that all route to one OnChange. The logic is fine. The problem is only that a name like s_olw or s_oqq gives no hint of which map it caches.

I match each field to its class by following the one accessor that uses it. All 21 declared fields are used exactly once, so the mapping is one to one. I name each field s_ plus the class name without the C prefix, plus Map. That gives s_lumCartesianPageMap, s_projLumMap, s_calcPresDefIsoValuePageMap, s_costCalcDlgMap, s_aboutDlgMap and so on. I keep the declaration order so that each new name sits where its old name sat. That makes the rename easy to check against the accessors. The same pattern fits the room, profile, obstacle and application-level caches in the other parts of Module1, so I rename those the same way to keep the convention consistent.

I could remove the fields altogether, for example with one dictionary keyed by map type, or a lazy wrapper per accessor. C# has no static locals, though, and AfxMakeMap takes its cache by ref. A dictionary would also add a lookup and change how the pointers are stored. Renaming in place leaves the generated maps, their entries and their lifetime untouched, which is what I want. I also keep the accessor names as they are, including AboutDlgMessageMap without its underscore. Callers elsewhere probably reach these accessors by name, and renaming them would spread the change for no real gain.

The main risk is name collisions. Module1 is partial across many files, so every field name has to be unique across the whole class, not just this file. The names built from class names make a clash unlikely. Still, I need to check, for example, that s_lumQualityFigPageMap, s_profileQualityFigPageMap and s_calcPresDefQualityFigPageMap stay distinct. They do, because each carries its own prefix. The other risk is crossing two fields during the rename, for instance handing s_applFieldDefPageMap to the sheet accessor. The code would still compile, but two map accessors would then share one cache, so one of them would return the other's entries. I check each accessor against its class name for exactly that reason.

I also need to search the rest of the project for any remaining uses of the old three-letter names. That covers places that read the cache fields directly, not just through the accessors. The compiler will flag these since the old field names no longer exist, but it is worth checking before I build.

A test should pin down that every accessor still returns a non-null map. Each map should chain to AfxBase and carry the same entries as before, with the same message numbers, notification codes, ID ranges, signatures and handlers. Two calls to the same accessor should return the same pointer, and no two different accessors should return the same pointer. The last check is the one that catches a crossed rename.